The recovery popup's refill cost helpers for energy, condition and injury still refer to the old standalone config classes. Now that the system config and its sections have been reorganised, these helpers need to read the same config sections through the new types. Refill prices must stay exactly as they are today.

Right now `CostRefillEnergy`, `CostRefillCondition` and `CostRefillInjury` each read a section from `SystemConfig.GetInstance().config`. They hold it in a local of the old type: `SystemConfigEnergy`, `SystemConfigCondition` or `SystemConfigInjury`. Each then multiplies the amount by `costRefill` and clamps a negative price to 0. The rest of the project now uses nested section types on `BaseSystemConfig`, such as `ConfigSkillCard`, `ConfigEquipmentGrade` and `ConfigProClub`. So `confEnergy`, `confCondition` and `confInjury` are probably typed that way too, and the old locals no longer match.

The smallest fix is to retype the three locals and leave the arithmetic alone. Energy becomes `BaseSystemConfig.ConfigEnergy` and injury becomes `BaseSystemConfig.ConfigInjury`. Condition also takes `ConfigEnergy`, because I expect `confCondition` to be declared with that shared shape rather than a separate type. I still need to check the field's declaration to be sure. I could use `var`, but that would hide a type mismatch in this one spot, and the project's style spells types out.

Other callers of the old config class names probably need the same treatment, and those still need a look. A test should check that each helper still returns `amount * costRefill` and returns 0 when that product is negative.